The VolumeControl panel names its speaker button "spearkButton", and the same misspelling runs through its click handler, its hover and leave handlers, and the speaker setup method (InitialSpearker). Anyone reading or searching the control for "speaker" misses half of the speaker logic, and the tests have to look up the misspelled name to reach the button. The speaker code should be spelled "speaker" everywhere, with no change in how the control looks or behaves. The test summaries should also stop citing bare job numbers and say what each class covers.

The speaker side of VolumeControl is built around a Panel field called spearkButton. The designer file creates it, adds it to panel1 after micButton, gives it the speaker background image, a 27 by 27 size at (4, 1) and tab index 7, sets its Name property to the string "spearkButton", and wires Click to SpearkButtonClick. The code-behind subscribes spearkButton_MouseHover and spearkButton_MouseLeave and calls InitialSpearker both at start-up and from the re-initialisation path when _speakerInitial is false. That method and the layout-change handler switch the button's Enabled state, and that method also sets its background image. The mic side uses the correct spelling throughout, so the speaker side stands out and is easy to miss when searching.

I'm renaming rather than adding aliases because the field is private and the handlers are private too. The only outside reference is the tests, which reach the field through reflection. The field becomes speakerButton and its designer Name string changes to match. The click handler becomes SpeakerButtonClick. The hover and leave handlers become speakerButton_MouseHover and speakerButton_MouseLeave, and the setup method becomes InitialSpeaker. Every statement that sets speakerButton.Enabled or BackgroundImage in InitialSpeaker, in its catch block, and in the layout-change branches keeps its logic as it is. The control's layout, images and tab order stay the same because none of those property values change.

The risky part is what the compiler won't catch. The click handler's definition lives in the code-behind, and I still need to check that it is renamed there, or the designer won't build. The tests call Field(volume, "spearkButton") with a string in ButtonClicksToggleMuteAndTheirBars, MutedAtStartKeepsTheMutedImageOnHover and SpeakerIsEnabledOnlyWhenOneLayoutIsShown. Those strings have to become "speakerButton", or they will fail at run time, not at build time. The designer's Name string should match the field so anything that looks controls up by name finds the same identifier. The tooltip the code-behind sets after construction still comes from Localization["VolumeControlPanel_Speaker"], and that doesn't change.

While I'm in the test files, the class summaries cite "Jobs 11 and 12", "Jobs 5-7", "Jobs 1-4" and "Jobs 8-10". Those numbers mean nothing to a reader, so each summary should just describe its scope. Examples are the SQLite event store through Commander, the MySQL path on MariaDB, and the SQL Server controller's checks that need no server. The existing control tests are the right guard. Reached under the new field name, they should still show three things. Clicking toggles mute and the bar. A button that starts muted keeps its muted image on hover. The speaker button is enabled only when exactly one layout is shown.